The example program's list demo offers no way to try the licence list's settings that hide licences with a different version, expired licences or add-ins. Users want to choose these from the command line, and the program's help and usage text should tell them how.

The demo class for the licence list now sets HideDifferentVersion, HideExpired and HideAddin on the control. Each one is turned on when its exact name appears among the arguments after "list". In this file, though, the summary comment still describes "list" as taking no arguments, and the usage line on the default branch prints plain "list". Someone reading either would never learn that the words exist. I'm documenting the arguments by the property names themselves, since users must type those exact words. Array.IndexOf matches whole strings exactly, so spelling and case count. Order does not matter, and any word it doesn't recognise is silently ignored.

I'm changing nothing about dispatch. The switch still passes the remaining arguments to LicenseListDemo.Run, so only the comment and the usage message change. I write the three words in brackets as optional and independent, in both the summary and the usage string, so the two agree. The usage string has no test. The hiding itself is covered by the new theory test on ActivationLicenseListControl, which checks which rows each setting leaves out.